The board tests build their test board by hand, with setup that has drifted from what the boss and editor tests now share. Tests that put a board into play each save and restore a few game fields in their own try/finally. On cleanup they drop a fresh empty board into the game's board slots instead of the board that was there before. The two-player test changes the game's board slots and player count without going through the same restore. I want every board test to leave the game's state and boards as it found them. I also want one board setup for all tests, and less repeated boilerplate.

Right now NewBoard in GameBoardTests hand-assembles a GameBoard. It sets the game, level 0's tunables, unit scale, player count, the two seeded randoms and the ball system with one ball per player at Vector3.UnitY facing UnitZ. It fills the spawn lists and gives it a collision optimizer only one cell in each dimension. BossTests and EditorTests each do a near copy of this with small differences: a 10×10×10 grid in BossTests and none in EditorTests, no randoms, no spawn lists. There is now a shared TestBoards.Setup helper that does all of this, with the grid sized by the board's own mCollisionSubDivide. I'll have NewBoard call it with level 0 and the requested player count and keep only the mInitialized flag locally. That way the board tests exercise the same board everyone else does, and a collision grid of the real size is less likely to hide indexing assumptions.

The bigger problem is state leakage. RunningOutOfTimeTakesThePlayersLastHearts and PlayAndTheClockBeginOnceTheStartShotEnds save mGameState and set it to Game. They put the board in mGameBoards[0] and in finally write back the state and a brand-new GameBoard. PlayersFinishTogetherAndTheFirstWaits writes mNumPlayers = 2 and both board slots, then in finally replaces the slots with new GameBoards too. Those fresh boards are not what the shared fixture held before, so any later test in the "Game" collection that reads mGameBoards sees objects it never set up. Each test also repeats the same bookkeeping slightly differently.

xUnit constructs the class per test and calls Dispose after each one, so I'll make GameBoardTests implement IDisposable. In the constructor I'll capture mGameState and a Clone of the mGameBoards array. In Dispose I'll write the state back and CopyTo the saved references into the live array. Cloning matters: keeping the array reference itself would just alias the slots the test overwrites. Copying back into the existing array, rather than assigning a new one, keeps any other holder of that array consistent. This beats a try/finally per test because a test that forgets cleanup can no longer leak the game state or boards, and a failing assertion still triggers Dispose.

With that in place, a small Play(board) helper captures "put this board in play as the running game has it". It sets the Game state, sets mNumPlayers from the board and puts the board in a slot for each of its players. The three tests then lose their try/finally and read as straight setup-act-assert. The two-player test gains the Game state it previously didn't set. That is closer to a real match and shouldn't affect IsAllPlayersFinished or IsPlayerWaitingForFinish, though I should confirm neither branches on game state.

While here I'll fold the two crystal tests together, since the second one only repeated the setup of the first. After the single-crystal assertions on count, score and floating number, the loop collects four more. The combo reaches five crystals as before, and the existing multiplier assertions still apply. The method name changes to say both things.

Tests should pin down that the moved assertions behave as before: hearts dropping to 0 with a heart flash, and the bonus moon leaving them at 6. The ball should be paused during the start shot and in Normal afterwards. One waiting player should not count as all finished. The score should be 10 for the first crystal. I'll also run the whole "Game" collection in one go to check the restored boards don't trip up the editor and boss tests.